Loading a language file for translations is fragile today. If the file has no XML declaration, the load fails. It also fails if there is a comment or blank text between elements, at the root or inside the translations block. When a phrase id repeats in a file, or a language is loaded twice, every lookup of that phrase throws instead of returning a translation. Hand-edited dictionary files should load whether or not they carry a declaration or comments. A repeated phrase or language should resolve to the first entry rather than break Traducir.

Right now the dictionary loader treats cfg.ChildNodes.Item(1) as the root. That only works when an XML declaration sits at position 0. With no declaration, Item(1) is null, and the foreach over it lands in the catch. Both the root loop and the inner translations loop cast every child to XmlElement, so a comment or whitespace text node throws and ends the load. In Traducir, Single is used on the dictionary list and on the phrase list. The loader happily adds duplicate idFrase entries, so a repeated phrase makes Single throw. Two dictionaries with the same IdIdioma do the same.

I'll take the root from cfg.DocumentElement, which finds the real root whatever comes before it. I'll iterate SelectNodes("*") at both levels so only element children are visited. Filtering with a type check inside the loop would also work. SelectNodes keeps the existing foreach-over-XmlElement shape, and the same pattern is going into the config loader and the startup-tasks reader, so all three readers behave alike. In Traducir I'll switch Single to First on both the language and the phrase lookups. The Count guards stay in place, so First never sees an empty sequence. The comments need updating to say duplicates give the first entry rather than throwing. The behaviour where each translations element creates a new uDiccionario, so only the last one's phrases survive, is separate and I'm not addressing it here.

The test should write a dictionary with two frase elements sharing idFrase "Pagado" but different values. It should assert that the load succeeds, that exactly one T1 dictionary exists, and probably that Traducir returns "Paid", the first value. It's worth also covering a file with comments between elements, and one without a declaration, to pin down that both now load.